The Android renderer for the step bar graph keeps drawing the first StepBarGraphView it was given. When Xamarin.Forms reuses the renderer with a new element, the graph still shows the old element's data. It should switch to the new element and redraw.

Right now the renderer creates NativeStepBarGraphView only when the native control has not been set yet. It passes the element to the constructor, and the view keeps it in a readonly mElement field. If OnElementChanged fires again with a new element while mNativeView already exists, nothing happens. Draw keeps reading the stale element, so the new element's bars never show. This is a real case when the renderer is recycled, for example in list cells.

The smallest fix is to make mElement writable and give the native view a method that swaps in the new element and calls Invalidate so Draw runs again. I'll call it from an else branch when mNativeView is not null. Recreating the native view on every change would also work, but it would throw away the paints built in the constructor for nothing. The density and paints do not depend on the element, so they can stay. I still need to check whether any element event subscriptions have to move to the new element.

A test should assign a second element with different data and check that the next Draw uses that data.